Saving a search UI query without a description fails, both when creating a new query and when updating an existing one. The description is meant to be optional, so a user who leaves it blank should be able to save and edit queries normally. A missing description should simply be stored as empty (NULL) in SearchUIQueries instead of causing an error.

Both the insert path and the update path build a list of SqlParameter objects and pass query.QueryDescription directly as the value of @QueryDescription. When the description is null, ADO.NET treats a parameter whose value is a CLR null as having no value at all. SQL Server then reports that the parameterized query or procedure expects @QueryDescription, which was not supplied, and the save fails. The UPDATE statement for SearchUIQueries clearly references @QueryDescription. The insert side almost certainly uses it the same way, although I still need to check its command text. To send an actual SQL NULL, the value has to be DBNull.Value.

The smallest fix is to coalesce at the two places where the parameter is built, casting to object so the null-coalescing operator accepts DBNull.Value as the alternative. I could write a shared helper, but there are only two call sites and the rest of the file uses inline construction, so I'll keep it inline. The other fields, QueryName, QueryGroup and Query, could face the same issue if they are ever null. They look like required fields, so I'll leave them alone, though they may deserve a look later. Tests should cover inserting and updating a query with a null description, confirm the stored column is NULL, and confirm that a non-null description still round-trips unchanged.